Several UI test classes each carry their own private copy of the same small helpers. These include one that types text into a box and clicks a button, one that reads a control's text, and one that answers a value-input dialog. The copies are identical and have to be kept in step by hand. I want one shared set that every test class uses, with the tests behaving exactly as before.

This test class defines a private static `Set(panel, box, text, button)`. It finds the TextBox through a local `Find<T>` wrapper, assigns the text, then clicks via `Ui.Click`. The class also defines `Answer(value)`, which returns an `Action<Form>`. That action fills `textBoxValue` and presses `buttonOK` when the form is a `ValueInputDialog`, and closes any other form. The same `Set` body appears in the axis, port and trigger test classes, and the same `Answer` body appears in the axis test class. The only difference is that some of them call `Ui.Find` directly. Because every copy ends up doing the same find and click, they are interchangeable.

I'm moving `Set`, `Answer` and `Text` into the shared base as `protected static` members and deleting the local copies here and in the other classes. That is better than keeping them per class, because shared behaviour lives in one place. The local `Find<T>` and `Checked` helpers stay, since only this class needs them. Once the copies are gone, any call to `Set` or `Answer` here must resolve to the base versions. I still need to confirm that this class really derives from that base and that `Form` and `ValueInputDialog` are in scope there. The existing tests that drive dialogs through `Answer` should keep passing unchanged, which is enough to show the behaviour is the same.